Several catch blocks in this file, and in many other files, write the exception type as a bare `Exception`. That only works while nothing closer in scope is called `Exception`. Once a project type by that name, or by `DateTime`, is visible in these namespaces, the bare name can resolve to the wrong type or become ambiguous. The build then breaks, or the handlers stop catching what they should. Every handler should keep catching ordinary runtime exceptions, with no change in behaviour, so that the codebase builds cleanly whatever types are visible nearby.

Today this file catches failures in several places with a bare `Exception`. These include the diagnostic command setup and its `ExecuteNonQuery`, building the mail message and the SMTP client, the POP `Login`, fetching messages, the overall POP loop, and each step of the `xmlHttp` open/send/status check. Each handler deals with the exception in one of two ways: it either hands the exception to `diagnosticError.LoadFromException`, or reports it through `DiagnosticError` or `Info` together with `e.ToString()`. All of these assume `e` is a plain `System.Exception`. The file sits in `namespace ObdaLor.DrataRa`, and the compiler resolves `Exception` through that namespace and its enclosing ones before it looks at the `using System` imports.

So if a type named `Exception` is declared in `ObdaLor.DrataRa` or a parent namespace, it wins over `System.Exception`. That is probably what is happening now or about to happen, and the same is true for `DateTime`. A catch clause must name a type derived from `System.Exception`. The shadowing type would either fail to compile or narrow the handler so that real runtime errors slip past it. One of the other files also drops `using ObdaLor.DrataRa.Ferret` and `using ObdaLor.DrataRa.Ferret.Types`, so I suspect one of those namespaces contributes a clashing name too. I still need to confirm which types are the real culprits.

There are two ways to fix it, and the codebase already uses both. I can fully qualify each use as `System.Exception`, or I can put an alias such as `using Exception = System.Exception;` inside the namespace block. An alias declared inside the namespace declaration is found before members of the outer namespaces, so it fixes every use in that block at once. That suits files like the UI editors and icon classes, where the name probably appears in many places. In this file every occurrence is the type in a catch clause. Qualifying each one keeps the fix local and obvious, and it does not change meaning anywhere else in the file. Where `DateTime` is used heavily, I will alias it the same way rather than touch every call site.

The edge cases are about keeping behaviour identical. Handlers with a variable (`catch (System.Exception e)`) must keep passing `e` unchanged to `LoadFromException`, `DiagnosticError` or `Info`. Handlers with no variable (`catch (System.Exception)`) must stay that way. Some flow depends on reaching code after a catch. One example is the comment noting that clearing `diagnosticError` drops an insert error so the count still runs. Another is the line reached only after a mail or SMTP catch has reported an error. Those paths must still be reached. The same applies to the POP login failure that writes a trace file, the message-fetch failure that logs out and sets `Return = false`, and the outer `xmlHttp` handler that sets `diagnosticError.Resume` before loading the exception. The other files need the same treatment, including plugin error collection through `PluginErrors.Add`. The qualification has to be applied everywhere a bare `Exception` or `DateTime` could now bind to the wrong type.

For verification, the main check is that the whole solution compiles with the clashing types visible, with no ambiguity errors. Beyond that, a test should throw an ordinary runtime exception at one of these guarded points. The failing POP login or a failing HTTP send are good candidates. It should assert that the handler still catches it and that the same diagnostic or info message appears. For the HTTP check, it should assert that the function returns false.